Assembly resolution in REX.Common has two problems. It throws when the REXHTML "Shared" module folder is missing, so dependency lookup fails outright. When a candidate DLL exists but fails to load, the error is swallowed without a trace. Resolution should tolerate a missing Shared folder, and load failures should be logged so they can be diagnosed.

The resolver builds a list of search paths: the executing assembly's directory, AdditionalDllPaths, every subdirectory of the REXHTML "Shared" module path, then the REXHTML path itself. Directory.GetDirectories throws when the folder does not exist, so on an install without Shared the whole resolve call fails before any folder is searched. I will guard that call with Directory.Exists and skip the Shared entries when the folder is absent. I prefer that over a try/catch around the call, because the folder simply not being there is an expected state and not an error.

The bare catch around Assembly.LoadFrom is the second problem. It breaks out to the next folder and records nothing about why. I will catch the Exception and log it at ERROR level with the file path through REXLogger, setting the "Engine" source first. The break stays, so the search behaves the same. Because the logger writes to the event log, its Close and source checks matter here too. A test should cover two cases: resolution still returns an assembly when Shared is missing, and a corrupt DLL produces one logged error while the search continues.